Opening the pause menu does not really bring it to life. The queued switch to the menu display never takes effect, so the per-state work stops after the first state change. Nothing sets up the menu cursor either, so command selection and its key helps are dead. Once opened, the pause menu should advance through its states each frame and start with the cursor on the command list every time it opens.

Right now CreateState only calls stateMachine.ChangeState(State.None). Entering None runs InitNone, which queues DisplayPauseMenu for the first UpdateController call. Open then changes to DisplayPauseMenu. But nothing ever steps the state machine's run loop, so the per-state update logic never executes. UpdateController only checks for an invalid transition and then handles the close keys (7 and 2) through the caller's callback. Calling ChangeState is not the missing piece. What is missing is driving stateMachine.Run(). I'll take the enumerator it returns once, right after entering None in CreateState, keep it in a field, and call MoveNext on it once per UpdateController, after the transition check and before key handling. That ties the machine's progress to the same frame as input. Building a new enumerator each frame would restart it every time.

The cursor also needs creating in Initialize, next to CreateState. Open has to select the command cursor before changing state, so every opening starts from the command list with the right key help observers and actions attached. One edge case: Initialize returns early when view is null. In that case the enumerator is never created, and MoveNext would throw if UpdateController still runs, so that path needs a look. A test should check that after Open and a single UpdateController the DisplayPauseMenu state's update runs. It should also check that reopening resets the cursor to the command selection.